The insurance dashboard's Next button does not move through the widget pages. Each click starts over from the page kept in memory on the server, which is lost between postbacks, so users never get past the first pages. Next should advance one page from the page currently shown and show only that page's widgets. Past the last page it should stay on the last page. A group with no widgets should still get a valid, empty page.

Right now btnNext_ServerClick increments nDashPgCount and writes the result to hidCurpage. nDashPgCount is a page field, though, and probably starts fresh on every request, so the count never builds up across clicks. The hidden field already records the page the user is on. I'll read nDashPgCount from hidCurpage.Value before incrementing, so the page number comes back with the postback instead of relying on server state. The handler then calls DrawDashboard(grpKey, typ, pageNo), and that needs a routine that actually pages. I'm writing it in this class. It loads the group's settings through InsuranceBLL.GetDashboardSettings, cuts the rows into pages of four, and hands that page's DBC_UNIQUEID values as a comma-separated string to the script through the page's private RunScript, calling showDashboard.

For edge cases, I clamp the page number between 1 and the page count. The page count is at least 1, so an empty group gives page 1 with an empty list and no failure. DrawDashboard writes the clamped number back into hidCurpage, so repeated Next clicks past the end stay on the last page instead of going off the end. The list ends with a trailing comma, which showDashboard probably already handles, but I'll check. I still need to confirm that GetDashboardSettings exists on the InsuranceBLL in the renamed Cylaza.Sysatro namespace, and that hidCurpage always holds a number before its first read. A test with nine widgets should show ids five to eight on page two, only the ninth on page three, and page three again on a further click. With no widgets it should show page 1 and an empty list.